The GameClient code stores its branch conditions in local booleans named flag, flag2, flag3, and so on. In Dispose, the outgoing-message path and the order-queue processing, a reader has to scroll back to the assignment to learn what each branch is checking. That slows review and makes mistakes more likely in code that unhooks events and releases services. I want each of these locals to say what it tests, such as whether a session exists or whether an order raised an exception. Behaviour must not change in any way, because this code runs teardown and order handling that other parts of the game depend on.

Today several methods in GameClient compute a condition into a local called flag or flagN and then branch on it right away. In the send path, the local holds whether SteamIDServer is non-null, and it is combined with a MessageBox null check before SendMessage is called. Dispose nests six of these. The first checks that disposed is not set. The second copies the disposing parameter. Then there are three null checks: clientService is non-null and IsAlive, endTurnService is non-null and IsAlive, and Session is non-null. A sixth checks that the IGameService from Services is non-null before ReleaseGame is called. The order loop has three more. One checks whether orderQueue has items when nothing is processing. One checks whether orderProcessing is set. One checks whether its LastException is non-null, which leads to the logged error.

The problem is only readability. None of these names tells you what is being tested. In Dispose the bodies do real work: they unsubscribe ClientP2PSessionRequest and ClientP2PSessionConnectFail, unregister the CanExecuteEndTurn validator, detach LobbyDataChange and release the game. A reviewer who wants to be sure each block is guarded by the right check has to read every assignment line. Because the numbers run in sequence, the names also hint that the checks depend on each other, which they don't.

I could inline each expression into its if and drop the locals. That would be shorter, but it changes the shape of every block. Renaming keeps the structure exactly the same, so each line can be compared one-for-one and the risk is close to zero. For the names I'll use hasServerSteamID, isNotDisposed, isDisposing, hasClientService, hasEndTurnService, hasSession, hasGameService, hasQueuedOrder, isProcessingOrder and hasOrderException. Each one describes its expression. I'll leave the existing comments as they are, since they still describe the logic accurately. That includes the note about the order of Disconnect and the note about unregistering with a new delegate.

There are some things to watch. Every renamed local lives only inside its method, or inside its block in the case of the order loop. So the change touches nothing outside this file. I do need to check that no new name collides with another local in the same method scope, particularly in the longer order-processing method where the orderQueue check and the orderProcessing check sit in different branches. The expressions themselves must stay character-for-character the same. That includes the IsAlive checks, the short-circuit && and the negation in the disposed check.

No other file should need to change. A test can't really tell this version apart from the current one, but a few checks are still worth having. Disposing a client should still call Disconnect with ClientLeft and detach the service events. Disposing twice should do nothing the second time. An order whose processing sets LastException should be logged and cleared so the queue keeps going. The easiest proof is a clean build plus a careful side-by-side read.